The helper converters used by the RetryTimeOut and ResponseTimeOut properties have misleading names. ArrayStringToIntArray actually turns one string into one int, and IntArrayToStringArray turns one int into one string. Anyone reading the getters and setters is led to think arrays are being handled per element. The helpers should be renamed to say what they really do, with behaviour unchanged.

The RetryTimeOut and ResponseTimeOut properties expose integer arrays from _pcPos as comma-separated strings. The getters call Array.ConvertAll with IntArrayToStringArray, which just calls input.ToString() on a single int. The setters split the value on ',' and call Array.ConvertAll with ArrayStringToIntArray, which trims one string and runs Int32.TryParse on it. Array.ConvertAll already does the per-element work, so the "Array" in both helper names is wrong. It also makes the call sites read as if arrays were being nested. I'll rename them StringToInt and IntToString. That matches what each one takes and returns, and fits the single-element converter role ConvertAll expects.

This is a pure rename. The bodies, signatures and the static/instance split stay as they are: StringToInt is static and IntToString is an instance method. The TryParse failure path and the catch blocks in the properties are also left alone. The four call sites in the two getters and two setters have to switch to the new names. Both helpers are private, so nothing outside the class should depend on them, though a quick search of the project for the old names is worth doing. Any existing tests should pass as before. A round trip such as setting "1, 2,3" and reading back "1,2,3" would confirm nothing moved.